The shared enums that the auto-test report code depends on have been renamed, and the report builder no longer compiles. MediaType, FiberEnd, ResultPlatform and ResultStatus now use new member names, and other parts of LinkWare are moving to them as well. The report code still uses the old names. It needs to build against the current enums and keep producing the same report pages in the same order: copper, fiber loss and power, OTDR, MPO, images and LinkIQ summaries. Page sizing and header icons should also behave as they do today.

This code builds the queue of report sections from a test record. It reads the media type from the record's metadata, then asks the copper, OTDR, loss and power, MPO, and image interfaces which tests are present for each fiber end. Each hit adds a section number to m_sections. It also chooses the page size and margins from the report type and platform, and picks the header status icon from the record status. All of this is written against member names that the enums no longer have: MediaType.None and Copper, FiberEnd.Local, Remote and Both, ResultPlatform.ELROY, LINKIQ and AIRCHECK_ONE2, and ResultStatus.Unknown and Warn. Nothing here is broken in its logic. The file simply stops compiling once the enums change.

I will do this as a straight rename that keeps the branch structure as it is. The new names map cleanly. None becomes NotSet and Copper becomes TwistedPair. Local and Remote become End1 and End2, which already match the "End1/End2" labels in the section comments. Both becomes BidirAvg for the averaged OTDR page. ELROY becomes LinkIQDuo and LINKIQ becomes LinkIQ. Unknown becomes NotSet and Warn becomes Warning. The other files moving to the same names show the same pattern, such as GetMultiTest(FiberEnd.End1) in the CSV export and MediaType.NotSet in DetailDialog. Restructuring the section logic at the same time would make it hard to confirm that the page order has not moved, so I am only renaming.

The ternaries in the MPO loop need care. They choose 61 or 62 and 509 or 510 by comparing against the first end. After the rename they must compare against End1, or the loss pages and their details pages will swap. The same applies to the OTDR full-page traces. Sections 500, 502, 504 and 506 and their follow-up pages are tied to a specific end, and that pairing has to stay the same.

Platform checks are where a rename can quietly change behavior. The header removes the big status icon for LinkIQDuo. The logo condition mixes || and && without parentheses, and I will leave its grouping alone. PageSizeAndMargins is the hard case. Its first clause used to exclude ELROY and AIRCHECK_ONE2. The enum has no separate member for AIRCHECK_ONE2, and mapping it to LinkIQDuo makes that clause test LinkIQDuo twice. The combined condition then also treats the old ELROY case differently than before. I need to look at this spot again rather than assume the mapping is right. The final else-if that sends LinkIQ platform records to WifiTextSummary is kept.

When metadata is null, the media type falls back to NotSet. The LinkIQ branches then still read metadata.Type and metadata.Platform, so the null-handling comments are worth checking against the new name. The comments that still say None, Local and Remote should be updated where I touch them. The CSV export, summary export and DetailDialog are being moved to the same names, and other callers probably need the same sweep.

Tests should pin down the exact m_sections sequence for a set of representative records. These include a twisted-pair record with the top section 0; fiber records with End1-only, End2-only, both-ends and BidirAvg OTDR; MPO loss on each end, checking 61 then 509 and 62 then 510; single- and dual-wavelength full-page OTDR traces; and LinkIQ and LinkIQDuo records with NotSet media. A test should also cover the page-size outcome for CopperMini on each platform, so any change in the LinkIQDuo case is caught.